Offensive linemen never get credit for dominating a block. The season stat for pancakes stays at zero league-wide, so it is empty in box scores and player pages. A block that holds should sometimes put the defender down and count toward the blocker's pancakes, more often the stronger the blocker is.

Today Block finds the nearest free defender within three and a half yards and, when the hold succeeds, sets EngagedInBlock and BlockedBy. Nothing in that branch touches GameStats, so Pancakes never moves. I want the credit to come from that same successful-hold branch, so that only a defender who is actually held can be put down. I tie the chance to the strength gap: a roll of RandomInt(1, 500) at or below (Strength − defender.Strength) / 5. With integer division, a blocker less than five points stronger, or weaker, never pancakes anyone. Each five-point edge adds one chance in five hundred. That keeps the number rare instead of crediting every hold. I skip the roll when GameResultProcessor.SuppressStats is set, the same way other stat counting respects that flag.

A test should play a week of the shipped league and check that the sum of players' Pancakes is above zero. Blocking rolls use the shared random source, so tests that depend on fixed dice probably need seeding now.